When the Android app starts a solution, no local database is set up. Scripts that save entities or run queries have nothing to work with. On start, the solution's local SQLite database should be created from its model when it is missing, and migrated by the solution when its version changes.

Today the Android startup method gets the solution manager, stores its version in Settings.ConfigVersion, writes the settings and returns SolutionContext.Load(solution) straight away. Nothing opens a database, and nothing registers a context with LorriLio.Application.DbEngine.DbContext. So when a script calls Save or Select, there is probably no current context for it to use. I keep the loaded application in a local first, because migrations are run through application.OnApplyMigrations. Then I build a LorriLio.DbEngine.DbContext on database.db in the helper's database directory and register it with DbContext.Init. InitDatabase is given SolutionManager.DefaultPath, which picks up the SQL script and the entity types. After that I compare the model's version with the version just written to settings.

There are two cases to handle. On a fresh install, Exists is false and CreateFromModel builds the engine tables plus the solution's script. On an upgrade, model.Version is updated only when OnApplyMigrations returns true, so a failed migration is retried next time. The existence check has to come before anything touches the file, because the connection opens lazily and might create the file. A test should start from a deleted database, save entities and read them back, then restart with a new version to check that migrations run.